The private field that stores the TRA file path is named `fctra`, which breaks the pattern of its neighbours `ficrsa`, `ficrsfa` and `ficrsf`. Give it a name consistent with the others so the file-path fields read uniformly and the odd one out is easier to find.

The class keeps each input file path in a private string field with a `fic` prefix: `ficrsa` for RSA, `ficrsfa` for RSFA, `ficrsf` for RSF. The TRA one is `fctra`, which looks like a dropped letter rather than a deliberate distinction. A public property exposes the field through a setter that assigns `this.fctra = value` and a getter that returns it. Renaming the field to `fictra` restores the pattern. Only the private name changes. The property keeps its name and behaviour, so callers are unaffected.

Both accessor bodies need updating along with the declaration. The field is private, so other references can only be inside this class. Still, I should search the class for any remaining `fctra` uses, such as code that reads the TRA path directly, so the build doesn't break. No behaviour changes, so a successful compile is the real check. A trivial test could set the property and read back the same value.